When food is put into the lunch box during the food transfer step, no photo of it is kept. The school yard, which plays the eating of that food, therefore has no picture of what the child actually made. Putting the food into the lunch box should save its photo to the food-eating images, named after the recipe item.

Today the food transfer test for "LunchBoxFoodTransfer" checks three things once the food goes in. The food moves to (0, 50), it stays active, and the latch appears. Nothing captures the food's look at that moment, even though the school yard is meant to eat it later. I want the lunch box side to own this photo, next to the gallery photos it already handles. The test should then require that a file named after the recipe item, "Sandwich.png", exists under GameConstants.DIRECTORY_OF_FOOD_EATING_IMAGES as soon as the food is in, before the latch is tapped. I'll also extend the LunchboxManager summary so it names that photo.

A file left over from an earlier run would let that assertion pass without proving anything. So the test first calls GenericFunctions.DeleteTextures("Sandwich") to start clean, and only then opens the step. The school yard tests are growing to build a real eating scene, with a drinkable item and gallery slots. Other test classes probably need a real lunch box too, so I'll make LunchboxPrefab internal instead of private rather than duplicate its layer and latch setup.